The city-build reward manager is still reached through a lowercase `instance` accessor. Every other singleton in the game (GameData, WindowManager, EventDispatcher, Archive) uses `Instance`, and the manager is moving onto that same convention, so the game-center callers need to follow. Offline gold and the iOS free-diamond calculation must keep firing exactly when they do today.

Separately, when the player finishes the last stretch of a city, the camera should turn to exactly the orientation of the finish marker. Today it probably lands at a different angle whenever the camera is parented under something rotated.

GameCenter talks to the reward manager in four places through `CityBuildRewardManager.instance`. It calls `CalculateOffLineGoldReward` inside the save callback when the flag is true, and twice more behind the `PromptSteps >= 14` check. It also calls `Start()` during initialisation, right after GameData is initialised. The manager is being brought in line with the project's `Instance` singleton style, and CityWindow and MainWindow are switching their event subscriptions and `CalculateIOSFreeDiamonds` calls the same way. Once the lowercase member is gone, every remaining use stops compiling, so I rename each call site and keep the surrounding logic untouched. That covers the step-14 gating, the ordering around `GameData.Init` and the BuffAskWindow close. I still need to search the rest of the project for stray `.instance` references, because a missed one breaks the build.

The camera tween at city end is `RotateTo(5f, cameraFinishTrans.eulerAngles)`. `eulerAngles` on a Transform is a world-space rotation. If the tween applies its target to the camera's local rotation by default, which I think is likely, a parented camera ends up at the wrong angle. The `MoveTo` toward `cameraFinishTrans.position` is also world-based, so the two would disagree. I could feed `localEulerAngles` instead, but that only matches when both transforms share a parent. Passing `Space.World` to the tween states the intent directly, and I would confirm that this `RotateTo` overload exists and means what I expect. The five-second duration, the field-of-view widening by 10 and the move's completion callback stay as they are.

For testing, I would first check that offline gold is granted once on resume when PromptSteps is 14 or more, and not below that. Second, MainWindow's diamond refresh should still subscribe and unsubscribe cleanly. Third, with the camera parented under a rotated object, the final camera rotation should equal `cameraFinishTrans.rotation` at the end of the city.